Throughout the billing screens, the calls that clear or read the local SQLite temporary tables pass the connection kind as a raw cast of -1 to ConnectionType. Nobody reading these calls can tell what that value means, and it is easy to copy wrongly. The enum already has a named member for this case. These call sites should use that name so intent is clear, while the behaviour of every clearing and reading path stays exactly as it is.

In this handler, two DELETE statements run on the detail temp table (D_TableName_CE joined with stored strings 5884 and 5904). A third DELETE runs on the serial-number temp table, and only when SN_Privilege is non-null, SN_Type is not 0 and SN_TableName_CE is not empty. All three pass (ConnectionType)(-1) as the connection argument to Sqlite_ExecuteNonQuery. The same magic cast appears in other bill forms, sometimes written with unchecked(...) and sometimes qualified as FentaRix.ConnectionType. It shows up in both Sqlite_ExecuteFill and Sqlite_ExecuteNonQuery calls. I plan to replace each one with ConnectionType.NULL. I assume that member is defined with the value -1, so the value that reaches FunctionSet does not change. That should be confirmed on the enum before I touch the call sites.

I am not adding a helper or a wrapper overload. A pure rename keeps every argument list the same and leaves the other parameters alone: the null owner, false, 60, false, true. The SN guard condition also stays as it is. I will sweep every other file that still uses the cast so no stray -1 literal is left, and any file that uses the qualified form keeps its namespace prefix. A test should check that ConnectionType.NULL equals -1 numerically. It should also check that starting a new bill still empties both detail clearing statements, and the SN temp table only when the guard holds, with nothing else about clearing changing.